The Android container code that adds a child widget no longer builds against the way native controls are now typed. It reads the native control's parent and passes it to the view group directly. Adding a child should still detach the view from any earlier parent and attach it, and the project should compile cleanly.

When a widget is added, the current code checks `widget.NativeControl.Parent`, removes the control from that parent `ViewGroup`, and then either hands the widget to an `IAddSubViewController` or calls `vg.AddView(widget.NativeControl)`. Those calls only compile if `NativeControl` is statically an `Android.Views.View`. That is probably no longer true now that the native controls include views such as `EView`, which implement `IViewBase`. The removal path already casts with `(Android.Views.View)widget.NativeControl` before `RemoveView`, so that is the pattern to follow.

I'll cast `NativeControl` to `Android.Views.View` wherever its `Parent` is read and wherever it goes into `RemoveView` or `AddView`. I won't retype the property, because that would reach into code beyond this container. The detach-before-add order stays the same, since an Android view can have only one parent. The `IAddSubViewController` branch still gets the widget itself. Both methods also end with an unused `Context context = parent.Context` local, which I'll drop. A test should re-add a widget that is already attached elsewhere and check that it ends up under the new parent without an exception, and that removing it still works.